The helper AddRegistryAccess names its local security object `sTblocked`, which is cryptic and hard to read. It should have a clear, descriptive name so the method is easier to follow and maintain. Its behavior must stay exactly as it is today.

AddRegistryAccess builds a new RegistrySecurity, creates a single RegistryAccessRule for the given account name, and returns the object. The rule denies ChangePermissions, ReadPermissions, CreateSubKey and SetValue, with no inheritance or propagation flags. The local holding that object is called `sTblocked`, and what that name means is unclear. Since the variable is just the security descriptor being built, I'm renaming it to `security`. That reads naturally next to `arBlock` and matches what the method returns.

This is a pure rename inside one method. The rule's rights, flags and Deny type, the AddAccessRule call and the return value all stay exactly as they are, so callers see no difference. The variable is local, so nothing outside the method needs to change. A test that checks the returned object holds one Deny rule with those four rights for the given name should still pass as-is.